The relation diagram code that folds phone numbers and bank accounts into the people who own them no longer lines up with the element type enumeration, whose members for phones and bank accounts now go by different names. Because of this the phone and bank relation paths do not build, or would fail to find the owning person. The file also pulls in a long list of namespaces it does not use, which ties it to unrelated client assemblies. It should build cleanly again. A number or account held by a known person should still be drawn inside that person, as before.

Right now the phone and bank relation code checks each person in personsDic for an element whose EType equals ElementTypeEnum.Telephone.ToString() or ElementTypeEnum.BankAccount.ToString() and whose EValue equals the number or account. This check runs in four places. First, when each phone in a phone relation result is placed, the first person who owns that number takes the phone's place, so the number appears inside that person and not as its own node. Second, when phone links are merged, it picks out the people who own any of the requested phones. The other two places do the same things for bank cards, keyed on AccountNumber and on the requested bankCards list.

The enumeration in RelationshipDepict.Dto.Enum now probably names these members PHONE and ACCOUNT, so the old member names no longer resolve. The fix is to point all four checks at the new names. EType is a plain string compared against the enum's ToString(), so the string being matched changes too. It now reads "PHONE" and "ACCOUNT" where it used to read "Telephone" and "BankAccount". That works only if whatever fills ElementList writes the same names. I still need to check the code that loads person elements, and any stored element data, to be sure they use the new spellings. Otherwise the code will build but quietly stop matching owners, and every number will show as a separate node. The comparison is also ordinal and case-sensitive, so "Phone" would not match "PHONE".

I could have kept a string literal or added a local mapping from the old name to the new one. I don't want to, because it would hide the rename and let these four lookups drift from the rest of the project. Using the enum member directly keeps one source of truth. The parts around each lookup stay the same: the personDto != null and relationPerson.ContainsKey checks, the link filter on SourceId and TargetId, and the MergeSameNamePerson call when isMergeSameName is set.

The other part is the using block. The file imports namespaces it never touches: the infrastructure log, the TaskManage component, the Telerik text and XYCut document namespaces, RelationshipDepict.Service, the animation, configuration and security client namespaces, the Telerik automation-peer, touch and navigation namespaces, the Dto Attributes, Input and RGV_analysis namespaces, and the ComboBoxIItem and Settings aliases. I'll drop all of these. Some of them may no longer exist now that the view model code is being split into partial files, and stale imports like these tend to cause ambiguity or missing-reference errors. I'll keep the ones the code still needs, such as the Object alias, Newtonsoft.Json, System.Xml.Linq, RelationshipDepict.Import and the Telerik diagram namespaces. After removing the rest I'll rebuild to make sure nothing really depended on them, for example an extension method that came in through one of them.

The edge cases stay as they are. A number shared by several people still goes to the first match from FirstOrDefault, and the order depends on the dictionary. A phone whose owner is already in relationPerson is not added a second time. A bank card with no matching person stays a node of its own.

Tests should pin down four things. A phone relation where the number is held by a person in personsDic puts that number inside the person. A bank relation does the same using AccountNumber. The persons collected while merging are exactly those who hold one of the requested phones or cards. A person whose element has some other EType is never taken as the owner. A build check should also confirm that the file compiles with the trimmed imports.